The web-automation classes have picked up small readability problems that make them harder to maintain. There are leftover names such as the `webviewProgressForm2` constructor parameter in the standard login service. Some calls use redundant fully qualified names, and throwaway locals exist only to hold a script before it is executed. The same problems appear across the eDelivery and eTaxOffice code. I want these cleaned up so the code reads consistently, with no change in behaviour.

In `StandardLogin` the constructor takes `webviewProgressForm2` and assigns it to `_webviewProgressForm`. The "2" suffix is unclear and carries no meaning, so I rename it to `webviewProgressForm`. The body is updated to match. The class already works through the field, so nothing downstream depends on the parameter name. One caveat: a caller that passes the argument by name would break, so I still need to check call sites for named arguments.

The login flow calls `System.Threading.Tasks.Task.Delay(500)` fully qualified. I shorten it to `Task.Delay(500)`, but only after confirming that `Task` resolves to the threading type in this file. It must not clash with some project type named `Task`. The script-injection method reads `LoginScripts.js` from embedded resources into a local `script` and then executes it. I inline that call, since the local adds nothing, and I keep the existing null check on `webView`. The resource name stays exactly as it is. The same inlining applies to the eDelivery script helpers. Alongside it, the related files get clearer names (`percent`, `message`, `emptyAddress`), drop unused locals, and lose redundant parentheses in `case` labels. Everything stays behaviour-neutral, so a test only needs to confirm that login still dismisses the cookie modal and that the injected scripts still load and run.